Export parameters that carry materials can only be built from an Environment today, so exporting straight from a document, or only from the block that is currently open for editing, means assembling everything by hand. Building them from a document should include its materials whenever that document has any.

Right now the only convenience constructor of WriteParamsWithMaterials takes an Environment. It forwards the environment's layers and blocks, reads materials from Materials2 and gets units from GetLinearUnits(). I am moving it to env.Materials and env.CurrentBlock.Units, which are probably the accessors to use now; it is worth checking that the old ones are really going away. There is no way to start from a Document. WriteParams is gaining a Document constructor that takes layers and blocks from the document. When openBlockOnly is set and the document's workspace has open parents, it uses the entities of the top open block; otherwise it uses the document's entities.

I want the same entry point here, forwarding to base(document, selectedOnly, openBlockOnly). WriteParamsWithUnits therefore needs a matching constructor, and it probably also has to supply the units; that still needs a look. Only a DesignDocument has materials, so I pattern-match on it rather than requiring that type. Any other document keeps the default empty MaterialKeyedCollection. A test should check several cases: materials are copied from a DesignDocument, a plain Document leaves them empty, and openBlockOnly falls back to the document's entities when there is no workspace or no open block.